DBF files produced from Excel sheets in the dBase IV format are not read correctly by other dBase tools. Two more problems show up as well. Two headers that clean up to the same ten-character field name produce duplicate fields. Accented text such as "Zoë" is written as plain ASCII, so the accented letters are lost. Both output formats should yield a normal table that other programs can open. Every field name should be unique. Non-ASCII characters should be kept and marked with their code page, so that the data survives the trip between programs.

Right now StartConversion picks the version byte from the combo box: 3 for dBase III and 4 for dBase IV. The code writes that byte unchanged as the first byte of the header. The catch is that 4 does not mean "dBase IV" in the way readers expect. It marks the level-7 layout, whose field descriptors are 48 bytes long. We write 32-byte descriptors and put the descriptors at offset 32. So any reader that trusts the byte will misparse every descriptor. A dBase IV table with no memo fields starts with 3, just like dBase III. The right fix is to always write 3 and keep the combo box only for the label in verStr. I don't want to change the descriptor layout to fit version 4, because that is a different format and nobody asked for it.

Field names come from SanitizeFieldName, which cuts names down to ten characters. "Customer Name" and "Customer-Name (2)" both come out as CUSTOMERNA. Writing the same name twice gives a table with an ambiguous column. My fix: when the name is already in headers, add a number to the end and shorten the base so the result still fits in ten characters, trying 2, 3 and so on. The second one then becomes CUSTOMERN2. Shortening by the number's length means a two-digit suffix still fits. The loop keeps going until it finds a name that is free, so a suffixed name that collides with a later header also gets handled.

Text goes through Encoding.ASCII, which turns "ë" into "?". I'll switch both names and values to code page 1252. I'll also set header byte 29, the language driver, to 0x03 so readers know the text is Windows ANSI. The 20 bytes of padding become 17 zeros, then 0x03, then two zeros, so descriptors still start at offset 32. Getting encoding 1252 may need a code-pages provider registered on newer runtimes. That still needs a look. The padding and truncation to the field width count characters, not bytes. In 1252 those are the same thing, which keeps recordLen correct.

The test helper calls ConvertXlsxToDbf with byte 4. It should pass 3, the value StartConversion now always gives it. Its summary should say so.

The test should check that byte 0 is 3 and byte 29 is 3. The second column should come out as CUSTOMERN2. I'll change the sample value to "Zoë" and decode the records with code page 1252, so that a dropped accent would fail the test. The header length, record length and end-of-file marker checks should stay as they are.